The online game panel has several related bugs. The collect banner's fade-out restarts on every frame once the collect timer drops to 1 or below, so it never actually fades. Each effect that is played adds two more task prop items, so the award list keeps growing. A task finish with more award entries than prop items can index past the list. Effect "EUI_00_09" is never hidden the way "EUI_00_06" is. The random collect pick can never choose the first entry of the merged ID range. All of these should behave correctly.

The update loop checks ActivityOnlineCtl.Instance.CollectTimer <= 1 every frame. Each time it is true, it enables the second UITweenColor on every Collect child and calls ResetToBeginning. The tween is therefore rewound on every frame it is meant to play, and the fade-out stays frozen at its start. I want it started once per collect round. I'll add a member flag, mCollectFadeStarted. The child loop is skipped when the flag is set, and the flag is set after the loop. CollectInit clears the flag next to the other setup it does, so every new collect round fades again. The CollectTimer < 0 branch after the loop does not depend on the flag and still runs every frame as before.

PlayEffectUI ends with an unconditional initTaskPropItem(). Its comment says each call adds two TaskPropItems under mPropAward, so the list grows with every effect played. I could move item creation entirely into OnTaskFinishPoint. Keeping a first call in PlayEffectUI guarded by TaskPropList.Count == 0 is less disruptive, because the items exist before they are first needed, as they do today.

OnTaskFinishPoint then needs its own guarantee. It splits awardStr on '|' and indexes TaskPropList up to that count. Once the list stops growing as a side effect, more award entries than items would throw. Before the loops, I'll call initTaskPropItem while TaskPropList.Count is below the split length. Because items come two at a time, the list may end up one longer than needed. The existing loop over the whole list handles that, and only the first awards-count items get Show(). An empty awardStr still splits into one element, so at least one item is needed. The first PlayEffectUI call or this loop covers that. I'll also change the comment that credits PlayEffectUI with growing the list.

HideEffectUI handles "EUI_00_06" by finding the child under EffectUI and acting on it. "EUI_00_09" probably needs the same treatment, so it becomes a fall-through case on the same branch. Its behaviour then follows whatever the 06 branch does with pTF. That is fine as long as 09 is built the same way under EffectUI, which I should check against the prefab.

In CollectInit, RandomHelper.GetRandom(1, IdRangeTemp.Count) has a lower bound of 1, so index 0 is never picked. Changing the lower bound to 0 makes the first entry reachable. The upper bound depends on whether GetRandom excludes its maximum. It is worth confirming it does, or Count could go out of range. I'm leaving that bound as it is.

For tests, I want to pin down several things. Over many frames at CollectTimer <= 1, ResetToBeginning runs once per CollectInit, and a second CollectInit allows it again. Repeated PlayEffectUI calls leave TaskPropList at its initial size. OnTaskFinishPoint with more '|' entries than items grows the list and shows each award without an index error. HideEffectUI("EUI_00_09") acts on that child. The collect pick can return index 0.